The operators tab lets a user tick several operators and update them together through the multi-operator update dialog, but no test covers this. I want a test proving that only the ticked operators change, and only in the values ticked for update. Any other value entered in the dialog must be ignored, and unticked operators must keep their data. The test helpers today only drive the single operator edit dialog and only close message boxes. They should also handle dialogs that ask Yes/No and dialogs that need a file picked, so import flows can be tested next.

Today the test helpers assume one dialog shape. `save` takes a `dlgOpEdit`, calls its `btnSave_Click` by reflection, and runs a timer that closes any `dlgMessageBox` that appears and records its text. `field<T>` looks up a non-public instance field only on the object's own runtime type. `click` always passes `EventArgs.Empty`. The search test also leaves its host form open.

To drive `dlgOpUpdateMulti` I have to reach its `od` defaults control and then that control's `cbDept` and `nudRetest`. Some of these fields are probably declared on a base class, so `field<T>` needs to walk up `BaseType` until it finds the name. A loop with no end condition is acceptable here: if a test asks for a field that does not exist, it fails with a null reference, which is clear enough for a test helper. The update dialog may also ask for confirmation. Closing the box likely counts as Cancel, so the helper should set `DialogResult.Yes` instead. That answers Yes to every box, and the recorded texts still let a test assert on them.

I'll generalise `save` into `answer`, which runs any action under the same timer, and keep `save` as a thin wrapper that takes any `Form`. I also want the timer to handle the common file dialog for later import tests. The visible form whose declaring type is `CommonDialog` is the native host window. Its `owner` field leads back to the `FileDialog`, where I can set `fileNameComboBox` and click `openSaveButton`. Those are internal field names, so this is fragile, but it avoids adding hooks to production code. When `save` is given a file, it clicks `btnOpen_Click` instead of `btnSave_Click`. I'll add a small `file` helper that writes `import.txt` under `dir`, plus a `row` lookup by id. `modal` and `click` get an optional `EventArgs` so handlers that read their args can be invoked. The defaults keep every existing call unchanged.

In the ops tab setup I'll subscribe an empty handler to `uc._opUpdate`. Once the multi update runs, the control probably raises that event without a null check, and the bare test host has no listener. That needs a look, but an empty subscription is harmless either way. The search test should dispose its form like the others, so stray visible forms don't confuse the timers in later tests.

The new test adds a "Pack" department so the combo has something to choose, ticks the `cbx` column for operators 1001 and 1003, and opens the multi update dialog. In the dialog it selects Pack, sets retest to 12, and ticks only the first entry of `clbUpdate`, which I expect is department. Then it saves and asserts that no message boxes appeared. The edge cases I care about are the unticked row and the unticked value.

The assertions pin this down. The grid's dept column across 1001, 1002 and 1003 must read Pack, Ship, Pack, so 1002 is left alone. Reloading operator 1003 through `cOp` must still give retest "4", so the 12 typed into an unticked field is not applied. Reading 1003 back from the database, not from the grid, also checks that the unticked retest was not persisted.